Zombie 7's death handling has several problems. When a zombie that cannot be dismembered (destroyAble off) dies from a head hit, the handler stops early. Everything after the head-gore step is skipped, so that kill does not run the rest of its death handling. Explosions and the burning timer can each reach zero health after the zombie is already dead, which calls Dead() again and probably hands out score and money twice. The bone spawned into the body also stays parented to it. Each kill should pay out once, and every death should run fully.

In the head-hit branch, the code destroys zombie7_walk and then returns at once if destroyAble is false. Only the head texture swap and the removal of Head_collider really depend on that flag. The random blood roll and the rest of the branch are cut off for non-destroyable zombies. I will wrap the texture swap (still gated on already_burn) and the Destroy(Head_collider) in an if on destroyAble, and let the rest fall through. The later blocks that check destroyAble themselves keep their own gating, and I don't have to duplicate the flag test. The other zombie gore scripts have the same early return, so they need the same restructuring.

Explosion_damage and burning() both check z_health < 1 and call Dead() with no guard. A zombie killed by a head hit, or by an earlier explosion, can die again. Burning is also a delayed coroutine, so it can fire two seconds after death. I'll require !already_dead in Explosion_damage and set the flag before Dead(). burning() will bail out right after its wait if the zombie is already dead, and will set already_dead when it kills. Head-hit death probably sets already_dead already, as zombie01 does; that still needs a check here.

Bone_in_Body is placed by parenting it to Body_spawn_bone and setting local offsets. I'll unparent it after placing it, so it keeps that pose but probably no longer moves with the body or goes away with it.

Tests should cover these cases:
- A non-destroyable head kill still runs the blood logic.
- An explosion on an already-dead zombie grants nothing.
- A burn tick after death does nothing.
- Dead() runs exactly once across mixed damage sources.